The static accessor class `g` no longer matches how the game object holds its managers. Every property (`root`, `timer`, `pool`, `events`, `res`, `sounds`, `conf`, `cache`, `data`, `ui`, `log`, `scene`, `mod`, `world`, `isDestroy`) forwards to a capitalised static member of the `game` type. The running game now keeps these managers as members it assigns in its own `Start`. Code that goes through `g` should get the managers and the destroyed flag of the game that is actually running. The `g.game` field should also really hold that game, so `isDestroyMono` means something.

Right now every accessor on `g` forwards to a static member of the `game` type: `global::game.Timer`, `global::game.Res`, `global::game.IsDestroy` and so on. The `global::` prefix is there even though, inside `g`, the bare name `game` can mean either the static field `g.game` or the type, because that field's type is `game`. Nothing I know of assigns that field. Meanwhile `game.Start` keeps its managers in lowercase members: `root`, `timer`, `pool`, `events`, `res`, `sounds`, `conf`, `cache`, `data`, `ui`, `log`, `mod`, `scene`, `world`. It also keeps `_isDestroy` for the destroyed state. The capitalised statics that `g` reads probably no longer line up with these, so `g` either fails to compile or hands back something other than what `Start` built.

My plan is to make `g` read from the running game instance. `game.Start` will set `g.game = this` as its very first step, before any manager is created. Each property then becomes `game.timer`, `game.res`, `game.isDestroy` and so on. C# resolves `game.x` through the static field when `x` is an instance member, so the `global::` prefix is no longer needed. I will rewrite the class summary and the field comment to say this. I will not give `game` a parallel set of statics, because that keeps two sources of truth and leaves `g.game` and `isDestroyMono` meaningless.

There are some edge cases. Before `game.Start` runs, `g.game` is null, and every accessor except `isDestroyMono` will throw. Callers that run earlier than that need a look. Even after `g.game` is set, `timer`, `pool`, `events` and `res` exist right away. `sounds`, `conf`, `cache`, `data`, `ui`, `log`, `mod`, `scene` and `world` are only assigned when their queued handles run, so those accessors return null until then. `isDestroy` and `isDestroyMono` can still disagree, and the field comment should keep saying so. I still need to confirm that `game` exposes a readable `isDestroy` member backed by `_isDestroy`, and that each lowercase member is accessible from `g`.

A test should check four things. First, after `game.Start`, `g.game` is that instance and `g.timer`, `g.pool`, `g.events` and `g.res` are the same objects the game holds. Second, once the queue has finished, `g.ui`, `g.data` and the others match the game's members. Third, `g.isDestroy` becomes true after the game's destroy path runs. Fourth, that destroy path does not throw when `gameScene` was never loaded.